Some redundant code makes the app harder to read: a self-assignment in the default preferences, and throwaway temporaries in the startup milestone logging. I want these tidied up so the code reads plainly. Defaults, log output and everything else the app does must stay exactly the same.

In the block that sets default preferences, StoryPane_DisplayMode is assigned through a chained expression that sets the property to StoryPaneDisplayMode.ByDesk twice. The result is ByDesk either way, so I am dropping the inner assignment. In the milestone logging method, the code captures DateTime.Now in a local, formats the line into another local, and then appends it to StartupMilestoneLog. I am folding all of that into a single AppendLine call with the same "{0:O}: {1}" format. It still runs only when AppOptionLoadTimes is set, so the log still stays empty otherwise.

The same kind of tidying goes into other files too: inline temporaries, a typed foreach in place of an "as" cast, and two 7s that become Preferences.MinFontSize. Nothing here should change behaviour. A test should check that the default display mode is still ByDesk and that a logged line still starts with the round-trip timestamp and is followed by ": " and the text.